The chest reward view's code is hard to read. The methods that spawn and fly reward items use one-letter names like `o` and `i` for the spawned objects. `ShowDiamondsMove` calls its amount parameter `moneyCount`, which wrongly suggests it shows money. The scale tween in the fly-to-target step is called a "coin" sequence, even though it runs for every kind of reward. I want the names to say what these things actually are. Behaviour must stay exactly the same. The goal is that whoever next touches the chest reward animations isn't misled by the names.

This class spawns reward items (money, diamonds, bonuses and bonus sets) from inactive templates. Each one is instantiated under the view's transform and activated. For every kind, its `LocalizedText` or view is then set up. After that, `ShowMove` tweens the item from a start anchor to a slot anchor. Later, each item is reparented onto the main canvas and flown by `Move` to a named target such as "MoneyTarget" or "diamondTarget". A scale sequence runs alongside the flight and the item is destroyed when it arrives. The logic is fine. The trouble is the naming.

Every show method calls the spawned object `o`. `ShowMove` takes a parameter `o`. The loops that send items to their targets use `i`, which reads like an index, not a GameObject. The worst case is `ShowDiamondsMove(long moneyCount, int slot)`. It looks like a copy of the money method that was never renamed, so anyone reading it could think diamonds get a money amount. In `Move`, the scale tween is called `coinMoveAnimationSequence`, but it runs for diamonds, bonuses and bonus sets too.

I'll use `item` everywhere a spawned reward object is held. `Move` already names its parameter `item`, and its comments and the `Destroy(item)` callback talk about "flying item", so this fits the vocabulary the file already has. The diamonds parameter becomes `diamondsCount`. The scale sequence becomes `itemScaleSequence`, which matches its own comment about a flying item scale animation. I thought about going further: merging the four near-identical show methods into one helper that takes a template and a list, or folding the four loops into one. Both would change structure and need more careful review, and that isn't what's being asked. I'll keep this to renames so it can be checked by eye.

All of these renames are local variables, loop variables, private method parameters or a public method's parameter name, so the compiled behaviour doesn't change. Renaming `moneyCount` on the public `ShowDiamondsMove` only matters to a caller that uses named arguments. I should search the project for `moneyCount:` at call sites before relying on that. Positional callers aren't affected. Inside `ShowMove`, the new parameter name `item` must not clash with any field or local there. The body only uses `rt`, `finishPos`, `startPos`, `sequence` and `moving`, so there's no clash. In the foreach loops, `item` is scoped to each loop body and doesn't collide with anything around it.

Nothing else has to change with it. The `Moving` constructor still receives the same GameObject, and the string target names stay as they are. I'll leave the comments alone too, because they already describe the behaviour correctly. Serialized fields like `_moneyItem` and `_diamondsItem` keep their names, so scene and prefab references aren't touched.

A test wouldn't pin down much here because nothing observable changes. At most, an existing play-mode check should keep confirming two things. First, `ShowDiamondsMove` puts the formatted count on the diamond item's label. Second, each item type is parented to the main canvas and destroyed after its flight. A clean compile plus the chest-open animation behaving the same in the editor is the real check.